The service's SendEmail currently mails whatever address the caller puts in To, and uses the caller's From as the sender. It should only deliver to the office's configured addresses, send as the service itself, and keep the caller as the reply-to so replies still reach them.

Right now SendEmail builds a MailMessage straight from emailMessage.From and emailMessage.To, so any caller can mail any address under any sender name. The existing test only checks that a good message reaches office@example.org and that an empty address returns "false". I want the recipient checked against a list in Web.config appSettings, with anything not on it rejected before we touch SMTP. The sender becomes the service's own configured address, and the caller's From moves into ReplyToList so the office can still answer them. Putting both addresses in config instead of hard-coding them lets the office change them without a rebuild.

The test should check four things. The From address is phoneservice@example.org. The Reply-To header carries field@example.org. An outside address like someone@elsewhere.example returns "false". The received count stays at 1. I'm renaming the test to describe the new behaviour. The exact string match means whitespace around commas in the setting would break the check. The Web.config values probably need a look too.